The report screens in SuperMartReport no longer build against the current shared libraries. This profit/loss-by-goods screen still sets its date filter with a filter-type name the date control no longer accepts, calls the grid-filter setup helper in a form it no longer takes, and refers to `Constants` in a way that no longer resolves cleanly. The project needs to compile again with the screen behaving as before: the date filter starts on the same From/To dates on load and on reset, the grids filter the same way, and the supplier picker still offers only Supplier-type entries.

The screen's Loaded handler and its reset command both set `Filter_Date.FromValue` to `date` and `ToValue` to `DateTime.Now`, then set `FilterType = DateFilterType.Custom`. Other report screens set different names on the same property: `day`, `ThisMonth`, `TODAY`, `THISMONTH`, `Daily`, `This_Month`, `DateRange`. They are being moved to `DateFilterType.Range` in the same pass, so the enum has probably settled on one explicit-range member, and `Custom` is one of the names that no longer exists. `Range` fits here. It says what the screen does, which is hand the filter explicit From and To values. A preset like a this-month type is what one of the other screens' comments warns about: there the range must still equal this month's first day to now after the type is applied. So I use `Range` in both the load path and the reset lambda, so a reset lands in the same state as a fresh load.

`ViewPagingFilterHelper.SetupXceedFilter` now appears to want a third argument, the filter panel. Another screen passes its `FilterPanel_Main`. This screen's detail grid, `ListView_Payment4SupplierDetail`, is filled in two branches: one filters `sp_LaiLoHangHoaResults` by `SupplierCode`, the other filters `sp_LaiLoHangHoa_BanSiResults` the same way. The summary grid `ListView_LaiLoHHSumary` is bound to `LaiLoTungNCCs`. Neither grid is tied to a filter panel on this screen, so I pass `null` explicitly rather than invent a panel. I still need to confirm the helper treats a null panel as "no panel" and doesn't dereference it. If it does, all three calls would fail at runtime rather than at build.

The supplier-picker condition compares `sup.TypeId` with `Constants.Supplier_Type.Supplier.TypeId`. The bare `Constants` probably now resolves ambiguously, to another type or namespace of that name reachable from `SuperMartReport`. Qualifying it as `SuperMartShared.Constants` is the smallest fix, and another screen does the same in `SetSupplierTypes`. A using alias would work too, but it would differ from the neighbouring files. The `System.Windows.Interactivity` and `Association` usings look unused by this file and may no longer be referenced by the project. I drop them, but I should check that nothing in the file, such as a behavior or extension method, still depends on them.

One edge case is ordering. The values are assigned before `FilterType`, so `Range` must keep them rather than recompute anything. I also need to check that the `Filter_Date2CalPrice` default set through `DateTime_TinhGiaVon_Helper` is unaffected.

A test should pin down four things. After load and after reset, the From and To values are `date` and roughly now, and the type is `Range`. The detail grid shows only rows whose `SupplierCode` matches the selected supplier's `Code`, in both the retail and the wholesale branch. The summary grid lists `LaiLoTungNCCs`. The supplier picker offers only entries whose type is the Supplier type.